In the beginner tutorial, the slide step can move into the next step twice. When the slide note reaches its last waypoint, it schedules the next step after a second. The preceding dialog can also trigger that step. When both fire, the step's hachiko and dialog sequence plays twice and its progress is reported twice. The step should run only once, whichever path reaches it first.

Right now StartStep27 is public and has no guard. It reports "Step 70", shows ui.hachiko2 and opens the Beginner_37 dialog every time it is called. The comment next to SpawnWaypointFakeNoteSet already notes the double entry. The last arrival of the waypoint set schedules StartStep27 after 1 second, and StartStep26's dialog callback can call it as well. Which of the two comes first depends on timing, so I can't make one of them the owner and drop the other.

I could try to cancel the delayed call or take out one of the triggers. Making the step itself idempotent is simpler and covers both paths. A private bool field on the manager starts false. StartStep27 returns early if it is true, and sets it before doing any work. Because the manager is a scene MonoBehaviour, the flag probably resets whenever the scene reloads. I also want the comment above the slide setup to say that only the first call runs.

A test should call StartStep27 twice and confirm ReportStep and the dialog fire only once. It should also confirm that the first call still runs no matter which path triggers it.